When a route service call fails and the WCF client proxy ends up faulted, the cleanup path still calls Close on it. That throws and interrupts the normal close-completed notification. Teardown should succeed however the channel ended up, so callers are always notified and the proxy is released.

Today both cleanup points in the route service code call descriptor.Client.Close() unconditionally, then raise RouteServiceCloseCompleted. The first is inside a try block with a catch. The second is in a method that directly builds completedargs. In WCF, Close on a channel in the Faulted state throws instead of shutting down gracefully. So a failed request probably turns into a second exception during cleanup, and the close-completed handler may never run on the path without the catch. The fix is to check Client.State for CommunicationState.Faulted and call Abort in that case, keeping Close for every other state. I'd rather not wrap Close in a try/catch that then aborts, because the state check states the intent directly and avoids using exceptions for control flow.

The search service has the same pattern before SearchServiceCloseCompleted and needs the same treatment. A test should fault a client and assert that Abort is chosen over Close and that the close-completed event still fires once.